The production detail screen (LZ61) still refers to the shared report base form, settings module and combo-box helper by names that do not match the common library the rest of the project uses: the base form FRM_COM01_001 and the shared modules FK01 and FK04. Because of this the form does not line up with the shared globals, connection and button helpers that other screens and the test harness initialise and use. The screen should use the same common base form and modules as everything else. Its behaviour should stay exactly as it is today.

Right now this part of ProductionDetailForm inherits BaseReportForm and imports MiteRio.ReportSettings. Its body reaches shared state through three names. ReportSettings provides gstrKaiCd, gstrInpMan, gstrTanmatu, gstrTanmatuName, gcolorLightBlue, gcnnMain, FK01_FncCheckHyojiPG and FK01_FncEntry_PGID. ComboBoxHelper provides FK04_GetComboSelectIndex. BaseReportForm provides the SyoriBtnIdxCom and SyoriBtnState enums passed to SyoriBtnChg. The function names already carry FK01_ and FK04_ prefixes, which suggests the members belong to the common FK01 and FK04 modules. Only the qualifiers in front of them are out of step with the rest of the codebase. The test code also talks to FK01.gcnnMain directly and initialises it through ProgramRunner.InitFK01.

My plan is to rename the references and leave the logic alone. The base class becomes FRM_COM01_001, the import becomes MiteRio.FK01, every ReportSettings qualifier becomes FK01, and ComboBoxHelper becomes FK04. I considered keeping the old names as thin aliases or wrapper modules that forward to FK01. That would leave two ways to reach the same globals, and it would keep the risk that the form reads one copy of gcnnMain while the launcher or the tests initialise another. A straight rename keeps a single source of truth.

ProductionDetailForm is a Partial class split across several files. VB requires every partial declaration that names a base class to name the same one. So the Inherits line has to change in each part together: this one, the load/init part and the closing part. Those other parts also use IniFileAccess.Com05_IniGet and Com05_IniSet, which become Com05 in the same pass. The FK01_WriteUnyoInfo and FK01_WriteOpeLog calls on close move to FK01 too. The load part also builds the Excel template name from gstrPgID and gstrPgNm, and its prefix changes there. I need to check that whatever template file the project ships still matches the new name, or output will break at runtime even though it compiles.

The enum references need care. SyoriBtnChg is called with fully qualified FRM_COM01_001.SyoriBtnIdxCom.F5 through F11 and FRM_COM01_001.SyoriBtnState.CanUse and OutOfUse. I should confirm that FRM_COM01_001 declares those enums with the same member names. The per-mode button states must stay exactly as they are. In the first mode all of F5–F11 are OutOfUse. In Init only F9 is CanUse. In Hyoji F8–F11 are CanUse and F5–F7 are OutOfUse. The same goes for FK01.gcolorLightBlue in the alternating row shading, because the comparison against the previous row's BackColor only works if both sides use the same colour value.

Nothing around these calls should change. The command line for the sales-input program is still built in the same order: company code, input user, terminal, terminal name, "0", "即時修正", then the control number. The FK01_FncCheckHyojiPG check still stops on a negative result, and FK01_FncEntry_PGID still stops on any non-zero one. The running-program lookup still doubles single quotes in PG_ID, TANID and KAISYA_CD. A negative ExecuteAdapter result still sets the "起動PGテーブルの読み込みに失敗しました。" message. The FK04_GetComboSelectIndex calls for cboKey1–3 and cboJigyou keep their arguments.

Once the whole project builds, a test in the style of the DL11 tests would pin things down: call ProgramRunner.InitFK01 first, then drive the LZ61 logic. It should show that the running-program lookup filters on FK01.gstrTanmatu and FK01.gstrKaiCd through FK01.gcnnMain. It should also check that the saved window and preview settings go to FK01.gstrMyPgIniFullPath under the form's own section name, so the values written on close are the ones read on load.